In P1Control, the two flags that record whether the joystick's "Axis 2" is pushed up or down past the threshold have throwaway names with stretched letters. That makes the input logic hard to read and easy to mistype. Give them clear, descriptive names so the up/down handling reads plainly. Player 1 input must behave exactly as it does now.

P1Control declares two local booleans, uppppp and downnnnn. Outside the INFINITE2P and LOCALFLGHT modes, they are set when Input.GetAxisRaw("Axis 2") is above 0.1f or below -0.1f. Each flag is then ORed with the arrow key and the on-screen button flag (hasPressUpBtn / hasPressDownBtn) to decide PressUp1P or PressDown1P. The confused swap decides which of those two gets set. The logic is fine, but the names say nothing about where the value comes from, and the repeated letters are easy to miscount when editing.

I'm renaming them axisUp and axisDown. That says they come from the joystick axis, which sets them apart from the keyboard and button inputs in the same condition. It's a purely local rename: the thresholds, the mode check, the confused inversion and the order of checks all stay as they are. Both locals are declared and used only inside P1Control, so nothing outside the method needs to change. I only need to make sure every use in the method is updated so it still compiles. No new test is needed, but P1 should still respond to up and down on the axis in non-2P modes and ignore the axis in INFINITE2P and LOCALFLGHT.